Two things break once the game is reset. The mall has description data that is never loaded, so whatever reads it finds nothing. After a system clear, the music manager loses its listener for the sound setting, so changing the sound setting no longer does anything. Both should work as they do on a first start.

In MallManager.OnInit I fill mDataNewShopTbl and mDataNewShopGoodsTbl from ConfigDataManage. mallDescTbl is never set there, so the mall's description lookups probably hit an empty field. The fix is to read MallDescTbl alongside the shop table, before _InitRedPoint runs in case that path uses it. RewardManager has the same gap with SignDataTbl and gets the same treatment, so it looks like a pattern worth checking across the other managers' OnInit.

In Manager's system clear, the managers built on ManagerTemplate get re-initialised through the reset. MusicManager is not one of them, so its sound-setting listener is dropped and never comes back. I'll call MusicManager.instance.Init() right after RegisterCloseMessage and leave a comment saying why. The other option, turning it into a ManagerTemplate, is a larger change. Init should still be checked to make sure it doesn't register the listener twice or replay music unexpectedly. A test should clear the system, then toggle the sound setting and check that the music reacts. Another test should open a mall entry and check that its description resolves.